The Redeban SIP plugin no longer lines up with the shared plugin conventions. Its logging calls use level names the other payment plugins are abandoning, and its failure paths report a communication error even when the cause is unknown. Every plugin should log with the same common level names and report unexplained failures with the same general error code. Then hosts and log consumers see the same thing whichever terminal integration is loaded, and the plugin keeps building against the shared contracts. Messages and inner exceptions should stay the same.

In the Redeban SIP service, each public operation has the same structure. PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, XReportAsync and ZReportAsync each log an entry line at LoggingLevel.Information and run their work in a try block. Each one catches every Exception, logs it at LoggingLevel.Exception and throws a new EFTException. That exception carries EFTErrorCode.CommunicationError, a short message such as "Could not complete the refund", and the original exception as the inner exception. PublishProgressUpdate also logs at Information before it invokes ProgressUpdate.

The other plugins are moving to one vocabulary. Stripe, RazorPay and the Sybeno Turkey IDP plugin are all switching to LoggingLevel.INFO, DEBUG, ERROR and FATAL, and they drop their own assortment of error codes (SequenceError, UnknownError, EXECUTION_ERROR) for EFTErrorCode.Unknown. Because those plugins are converging, the shared enums are probably being consolidated. If so, the names Redeban uses now will probably not compile for much longer, so this plugin has to follow. Even if the old names survive for a while, leaving Redeban on them would make it the odd one out in logs and in the error codes hosts receive.

The level mapping is straightforward: Information becomes INFO and Exception becomes ERROR. I choose ERROR over FATAL on purpose. Only the Sybeno plugin uses FATAL, and Stripe and RazorPay log their catch-all exceptions at ERROR. These failures end one transaction, not the plugin, so ERROR is the level that fits. For the error code, I could keep CommunicationError if it still exists. However, these catch blocks catch every Exception, not only transport faults: validation problems, parsing errors and anything else land there too. Labelling all of that as a communication error is misleading, and Unknown describes the situation honestly. It is also what the sibling plugins report from their equivalent blocks. I won't try to classify exceptions inside each catch. That would be a behaviour change well beyond aligning names, and no other plugin does it.

The edge cases stay the same. Log message text, the EFTException message strings and the inner exception are carried over exactly, so anyone reading logs or unwrapping InnerException sees the same details. The catch-all still wraps whatever the try block throws. If code inside the try raises its own EFTException, it will still be rewrapped, and now as Unknown; I should check whether callers relied on CommunicationError to decide on retries. PublishProgressUpdate only changes its level name.

Beyond this file, I need to search the plugin for any other use of LoggingLevel.Information, LoggingLevel.Exception or EFTErrorCode.CommunicationError, for example in request handlers or helpers, and update them the same way. Any tests or host code in this project that assert CommunicationError will need a look. The sibling plugins are being updated in parallel, so the shared enum definitions should be checked to confirm INFO, ERROR and Unknown exist under exactly those names.

Tests should make each operation's try block throw, through a faulting dependency, and assert three things: the thrown EFTException carries EFTErrorCode.Unknown, its message matches the existing text, and InnerException is the original exception. A logger spy should confirm the entry log uses INFO with the method-name text and the failure log uses ERROR. A small check on PublishProgressUpdate should confirm it still raises ProgressUpdate with the message it was given.